The task manager calls in this sound player's setup use bare integers (0 and 1) for task groups. The comments have to explain that 0 means initialization and 1 means the per-frame play-label clear, so the meaning is easy to misread or break. Each group should be identified by its named task type, and the existing run order and behaviour must stay unchanged.

Right now the setup queues Task_AudioInit, Task_ResourceLoadAll and Task_SystemActive into group 0, in that order. It queues Task_UpatePlayLabelList into group 1. Only the comments say what those numbers stand for. Related classes use the same literal-group pattern: the Player's initialize check and a trigger's STATE category. I'm moving all of them to their TASK_TYPE enums. Here I'll cast this class's TASK_TYPE.INITIALIZE and TASK_TYPE.UPDATE_PLAY_LABEL_LIST to int at each Add call. I'm using the enum directly rather than adding local int constants because the enum already exists and other call sites use it. That keeps one source of truth.

The main risk is the enum values. INITIALIZE has to equal 0 and UPDATE_PLAY_LABEL_LIST has to equal 1. That keeps the groups and their execution order the same as whatever loop runs them, which probably iterates by index. I still need to look at the enum definition and the Execute loop to confirm this. The order of the three INITIALIZE adds stays as it is, because SystemActive must come after clip loading. A test should check that Play cannot reach an unbound label during init and that the label list is cleared every frame afterwards.